ComputeHash should return 3 and leave the file untouched when nothing remains to hash. Today a file such as "\r\n", which holds only carriage returns once its final character is dropped, is not treated as empty.

The hash input drops every carriage return and the final character, so "ab\r\nc" is hashed as "ab\n". The empty-input guard, however, tests `i > 0`, and `i` probably counts characters read rather than bytes kept. For "\r\n" that counter is nonzero while nothing was kept, so the code goes on to `hmac.ComputeHash(content)`. Depending on how `content` is left, that probably either throws or writes a hash over the file. The fix is to test what is actually hashed: `content != null`. I should confirm that `content` is only assigned once at least one byte survives.

Checking a separate counter would only repeat the mismatch. The doc comment and both inline comments need rewording to describe what stays after filtering, not the file size. A test should write "\r\n", expect 3, and check that the file still reads "\r\n". The existing single-character case should still return 3.